When a user picks a COM port on the Communications tab and later restarts the programmer, the same port should already be selected. They should not have to choose it again each time. Nothing in the UI tests checks this today, so it could break unnoticed. The tests also each close their own form, which leaves windows open whenever an assertion fails partway through.

I want a test that behaves like a user. It starts the main form, opens the Communications tab, picks a port in cboPort, closes the form, starts a fresh one and checks that cboPort.Text matches. I pick the last entry, and I first assert that there is more than one item. Otherwise the test would pass just because the first port is the default. I switch to the tab before selecting because the selection handling probably only runs the way a real click does once that tab is shown. I keep the explicit form.Close() in this test because closing is probably when the choice gets saved, so it is part of what I am testing. The stored port may then carry over into other tests that assume defaults. That still needs a look.

The second form is never closed by the test itself, and I don't want each test to clean up by hand anyway. The harness's Ui.Run gets a finally block that closes every form in Application.OpenForms. It iterates over a copy of the list, because closing a form removes it from OpenForms. That cleanup runs even after an assertion throws, so the trailing form.Close() calls at the end of the other tests become redundant and I drop them, both here and in the sibling test class.